A comics-driven UI element can only refresh when the one comic it is bound to finishes loading or fails. Users want a way to have an element react to any comic's load or failure event, by setting its comic id to "-1". That way a single container can redraw whenever any comic resolves.

Right now OnComicsLoaded and OnComicsFailedToLoad call CheckShouldDrawAgain only when comicsId equals the incoming id exactly, and only when the matching update flag is set. A drawable with comicsId "-1" therefore never redraws, because no real comic carries that id. The fix is to treat "-1" as a wildcard in both handlers: match on an exact id or on comicsId == "-1", and still require updateOnComicsLoaded or updateOnComicsFailedToLoad. The XML doc comment should also say that -1 means any comic. I'm keeping it to this simple string check rather than adding a separate "listen to all" flag, since the handlers are virtual and subclasses may rely on the same comparison.

One edge case: a wildcard drawable redraws on every comic event. Whatever it redraws from, including its children that are bound to specific ids, still has to check its own state. A test should put a "-1" container above child elements that show on load and on failure for a specific id. The loaded child should start hidden and become active after that comic loads. The failed child should become active after a remote comic fails.